The save and load handlers for the beam tables pass an explicitly cast null as the stream argument to every save and load call. The cast makes these already repetitive handlers harder to read, and the rest of the project is being tidied the same way. I want the handlers simpler while behaving exactly as before: each table type (main, secondary, diameter) still saves to and loads from the CSV file the user picks.

Today, after the file dialog returns OK, the handlers branch on ifSec. Save calls SaveData, SecSaveData or ThirSaveData with commandData, dialog.FileName and a null cast to System.IO.StreamWriter. Load first clears the matching beam string collections, then calls LoadData, SecLoadData or ThirLoadData with a null cast to System.IO.StreamReader, and after that shows the table and resets DataContext to userTable. The casts do nothing at run time, because a null is passed either way. Their only job would be to choose an overload. So before I drop them, I need to check in userTable's class that each of the six methods has one signature, or at least no other overload whose third parameter is a different reference type or a nullable type. If such an overload exists, a bare null becomes ambiguous or binds to the wrong method. I'll do that check in the source, not rely on memory.

I'm not making the stream parameter optional or switching to named arguments. Either would change method signatures, or widen a cleanup that is only meant to remove noise at the call sites. The same tidying applies elsewhere: one-use temporaries get inlined, and a redundant "as FamilyInstance" after NewFamilyInstance goes.

The main guard is that the project still compiles with every call resolving to the same method. Beyond that, a save-then-load round trip for each ifSec value should produce the same CSV content and the same table as before. The collections must still be cleared before each load.